In the document camera scan page, pressing the take-photo button can start a second liveness capture loop while one is already running, for example the loop started on load. Two loops then fight over the camera and the message list. Only one liveness capture should run at a time, and later requests should do nothing while it is active.

Right now the button handler calls `Task.Factory.StartNew` to run `TakeLivingPhoto`, and the old comment admits this starts another background capture loop next to any loop already running from load. Nothing stops two copies of `TakeLivingPhoto` from running at once. Both would drive `m_camera`, post to the list box through `ListBox_AddMsg`, and re-enable `btnTakePhoto` when they finish. I want the method to guard itself, so that every caller, on load or on click, goes through the same check.

I am adding an int field, `m_livingLoopActive`. At the top of `TakeLivingPhoto` I do an `Interlocked.CompareExchange` from 0 to 1 and return at once if the field was not 0. A `finally` sets it back to 0. I use an int with Interlocked rather than a bool because the tasks run on pool threads, and a plain check-then-set would race. The reset goes in `finally` so that an exception inside the try does not leave the loop locked for good. An early return sends no message and leaves the button as the caller left it. I still need to check that the click path does not disable the button before the task starts. If it does, the button would stay disabled after a rejected call. The comment at the call site needs updating. A test should show that a second concurrent call returns without touching the camera, and that a call after the first one finishes runs normally.